In ExperimentUI, the static field for the experiment panel is called `window`, the same name as a local `window` in the other theme branch, so it is hard to tell which object each line means. The names should make that obvious without changing behaviour.

The handler creates either a local `window` of type UCExperimentSpace, which starts its storyboard once ContentRendered fires, or, for other themes, assigns a new UCExperiment to a static field also named `window` and publishes ShowExperimentEvent. The local hides the field inside its branch, so a reader has to work out which `window` each line refers to. The field holds a user control, not a Window, so I rename it to experimentPanel. That fits what it is and lets the local keep the name `window`, which really is a window. I also rename the lambda's `sender0` and `e0` to `sender` and `e`.

Before renaming the lambda parameters, I need to check the enclosing method's own parameter names. If they are also `sender` and `e`, the lambda cannot reuse them under older C# rules, and the build would fail. I also need to search the rest of the class for other uses of the old field name. Nothing should change at runtime, so the test is that the project builds and both theme paths behave as before: the storyboard still starts after rendering, and the event is still published.